The V18 scripting command sources carry many using directives that nothing in the files needs, and some type references resolve only because of those imports or through ambiguous short names. Clean them up so each file imports only what it uses and references resolve unambiguously.

In this command file, the shelling check calls ThinHelper.CanShell(body) on each selection target that is an INominalBody. Any such body it rejects is removed from selectionPoints and onlyThickSolidBodiesSelected is set. The file also imports OblaLio.UserInterface.Dialogs, which looks unused here. Once I drop that import I don't want the short name ThinHelper to depend on which namespaces happen to be in scope. So I qualify it as OblaLio.Commands.ThinHelper.CanShell. That is the type I expect it to mean, and I still need to confirm the class lives there. Qualifying the call is more explicit than keeping a broad import just for one type.

The behaviour has to stay exactly the same. Targets that are not bodies stay in the list, and rejected bodies still set the flag. The same tidy-up applies to sibling command files: stale imports and aliases come out, and a few references are fully qualified. A build of the scripting API assemblies is the real check, plus an existing shell script test confirming non-shellable bodies are still filtered.